When detection starts on a project whose image-process flows use an AI-based tool, the AI model is not prepared as part of startup. Starting detection should make sure the model is loaded whenever a flow contains an AI tool, so AI inspections work from the first image.

Today Start() resets the sequence origin and clears DetectionRuntimeUtility, then goes straight to the render worker, the IO monitor, the cameras and the outputs. Nothing in that path loads the AI model. A project whose flows hold an IAiBasedAlgorithmTool therefore depends on the model having been loaded somewhere else beforehand, and if it wasn't, the detection threads run the AI tools without a model. I want the load done inside Start, right after the runtime clear and before the render worker and detection threads come up.

The load is conditional: it scans ProjectManager.CurrentProject.ImageProcessFlowMap for any flow whose AlgorithmTools contains an IAiBasedAlgorithmTool. Projects without AI tools then pay nothing for it. I call the existing LoadAIModel with false. What that argument controls and whether it rejects a repeat load still needs a look. The doc comment also needs to list the model step. A test should confirm the model loads when a flow contains an AI tool and is never touched when no flow does.